The formula box's background is the wrong width. Each gear pair is sized by the speed of one axle, not by the tooth ratio actually drawn, and the result term on the right is not measured at all. Take the free build's motor with a 24-tooth gear and a ten-tooth gear meshing beside it: the box shows 12/5 and a result of 38 2/5, but its background is not as wide as those terms. The background should fit the fractions and result on screen, so text neither overflows nor leaves gaps.

At present, CalcFormulaWidth adds the signs and then, for each pair, calls SetWidthByFraction with the GameObject of axis i + 1. That method looks up that axle's speed through GearModuleManager.GetSpeedByGameObject and counts its digits. But the pair displays a tooth ratio, not an axle speed, so the digit counts can differ. CalcResultWidth has an empty body, so m_ResultWidth never reflects the displayed result, even though the final width adds it after the equals sign.

I'll change SetWidthByFraction to take a Fraction rather than a GameObject, so each caller decides which value it measures. Keeping the GameObject signature and computing ratios inside it would tie one helper to two meanings. For a pair I'll take the driven axis (i) and driving axis (i + 1) speeds and form driven over driving by cross-multiplying. For the result I'll use the speed of m_FormulaAxisList[0]. In both cases I'll take Mathf.Abs of the parts, because a negative speed only encodes direction. Its minus sign would otherwise add a character to the string length and widen the box. I should also check that the Fraction constructor gives the same reduced form the text shows, since the width comes from the digit counts. The denominator-equals-1 branch still treats whole numbers separately.

A test should build the free machine with a TenGear, open the formula box, and check the drawn texts are 16, 24, 10, 16, 12/5 and 38 2/5. It should then assert the BG RectTransform width equals the sum of signs and fraction widths, 1231, which fails while pairs are sized by axle speed. The test helper that builds the machine needs a parameter for choosing the meshing gear.